The test suite raises xUnit analyzer warnings. One test checks a collection's size by comparing its Count to 1. Another checks for the absence of visible MDI children by asserting that a filtered sequence is empty. These should use the assertions the analyzer recommends so the build is warning-free and failures read clearly.

In the chart test, the check that the hi-low chart's MasterPane holds exactly one pane does Assert.Equal(1, ...PaneList.Count). The xUnit analyzer flags this pattern and recommends Assert.Single. Assert.Single also reports the collection's contents when it fails, which a bare count mismatch does not. PaneList is an enumerable collection, so Assert.Single can take it directly. I'm ignoring the overload's return value, as the current code already only checks the count.

The same cleanup applies in the other test that opens a saved project. It asserts that MdiChildren filtered by Visible is empty. The analyzer prefers Assert.DoesNotContain with a predicate over Assert.Empty on a Where. The meaning stays the same: no MDI child is visible. The remaining assertions in both tests stay untouched. Each test should still pass unchanged, and the build should no longer emit those analyzer warnings.